Only the Loading and MainScreen scenes are registered today, so the deck, tavern, blacksmith and caravan menu screens cannot be opened. All four should be available as scenes, each with the top bar whose back button leaves that screen and whose store button is labelled.

Right now the scene setup registers the game prefabs, then Loading and MainScreen, and nothing else. Each new screen class exposes a Register method that registers its own prefabs and its scene builder, so I only need to call DeckScreen, Tavern, Blacksmith and Caravan Register from the existing registration. Every one of these screens also needs the same HeadingUI top bar. That means adding it under the root, setting btnBackCallback to an EventDelegate on the screen's own exit method, and putting the localized "Store" text on the btnStore button's label. The exit method differs per screen: Tavern uses ExitCheck and Caravan uses Exit.

Rather than repeating those three lines in each builder, I am adding a shared Heading helper next to Root that takes the root, the MonoBehaviour and the method name. One thing to watch is ordering. The screens create the heading before their popups so that the back key closes an open popup first. A test should confirm that each scene loads and that the back callback targets the right method.